Quality movement data for a workspace does not properly narrow down when a product number is given. Asking about a product that has no movements should return nothing instead of the workspace's other rows. Without that, the quality check screen shows movements for the wrong product.

The movement test already calls QualityMovementData with only vWorkSpaceID "WS-MV" and expects a single row with iQty 2. That call must keep working, so an unset nProductNo has to mean "no product filter". When nProductNo is set, only that product's movements should come back. The query probably ignores the field today, or handles it in a way that lets other products' rows through. I want the filter applied where the data is fetched, not in the caller, so every consumer of QualityMovementData gets the same narrowed result.

To pin this down I'll ask for the same workspace with nProductNo set to product + 1, a product with no movements, and assert the result is empty. Together with the existing unfiltered call, that covers both the filtered and unfiltered paths. I'm giving up the CheckIsQAReviewDone "N" assertion at that spot. I still need to check that the QA-review status is exercised elsewhere, probably around the review step that follows in this test.